When settings are loaded for a user, the user id and the settings cache are swapped outside the lock. A reader running at that moment can see a new, empty cache or a mismatched user. Loading should appear atomic to readers, so no caller gets empty or wrong-user defaults.

Right now LoadSettings assigns this.userId and replaces this.userDefaults with a fresh empty Dictionary before it takes lockObject. Only after that does it fill the cache, inside the lock, for each EUserSetting. The existing comment already admits the problem: a reader that runs in that window sees the new, still-empty dictionary. It can also pair the new userId with stale or missing values. The fix is to move both assignments inside the same lock, so the swap and the fill happen as one critical section.

This only helps if the readers take lockObject too. I still need to check the getters and any setter that touches userDefaults or userId. If they read the field without locking, they need the lock as well. That is probably part of the wider change.

Another option would be to build a local dictionary and publish it with one reference assignment. But userId and the cache must change together, so using the lock is the more consistent choice.

A test should call LoadSettings concurrently with reads and assert that a reader never gets an empty result or a value belonging to a different user.